Fetching the access token and the user's openid from the WeChat APIs relies on picking a JSON value by its position in the reply. If the reply's field order or shape changes, we get the wrong value. These should be read from the reply by field name.

Right now both the token refresh and GetUserCode call geturlval, which downloads the reply and, as the comment on GetUserCode says, takes the third property using the same positional rule as josoninfo. That silently depends on WeChat's field ordering. An error reply, or any reordering, yields some unrelated value that gets stored as Token or returned as the openid. The rest of the code already treats "error" as a sentinel that triggers a retry.

I'll download the reply with a WebClient in a using block, parse it with JObject, and index "access_token" and "openid" by name. I could patch josoninfo's index, but that keeps the fragile ordering assumption. For the token, a missing field maps to "error" so the existing IsNullOrEmpty-or-"error" check still sees failure. For the openid, a missing field gives null through the string cast.

Other callers of geturlval and josoninfo need a look. Tests should cover replies with reordered fields, an error reply with no access_token that gives "error", and a reply with no openid that gives null.